The sound room has no test for picking a track again while it is still fading out after another track was chosen. The wanted outcome is that the re-picked track plays again instead of finishing its fade-out and going silent, and that it does not end up listed twice. A regression test should guard this, so that a change to the BGM handling cannot quietly break it.

The existing tests drive the game through scripted clicks and check which scenes were visited. None of them looks at what the sound room's BGM controller holds. The case I care about: the sound room is entered while BGM/Option.ogg plays, the fifth track is picked, and Option.ogg starts to fade out. Then the second track, Option.ogg, is picked again before that fade finishes. It could end up marked as fading and die out, or it could be added a second time next to the old entry. I still need to check how the controller handles a track whose path is already in its list, but a test should pin the outcome down either way.

I run the game with the same harness as the other tests. On every frame while a SoundRoom is alive, I read the controller's bgms list by reflection as Path:Fadeout pairs. The clicks are the sound room button at frame 300, the fifth track at 350 and the second track at 370. By frame 490 the fifth track should be gone, so I assert the list is exactly "BGM/Option.ogg:False": one entry, no longer fading, and no duplicate.